The alias properties on EntityRecord, and the similar alias properties across several other record structs and classes, each take a dozen lines of block-bodied get/set boilerplate just to forward to a field. This makes the files noisy and hard to scan. Compact them without changing behavior.

EntityRecord exposes sourceTeam, Type and actionInfo as properties that do nothing more than read and write EntityId, PayloadKind and Payload. Each is written with full get and set blocks, so three trivial forwards take about thirty lines. That buries the actual fields, such as bcl, under boilerplate. The same pattern shows up in Inventory, ScoreRecord, QuestLog, GroundEnemy, ActorState and CharacterStats, for properties like ul, uj, um and vy. Those should get the same treatment so the codebase stays consistent.

I'll rewrite each as a single-line property with expression-bodied accessors. I'm not switching to auto-properties. The backing fields are public and probably referenced directly elsewhere, or used by serialization, and changing them would alter both layout and semantics. Names, types, accessibility and the set of fields all stay identical, including escaped names like @is. Because EntityRecord is a struct implementing ISerializable, the setters still need to go through a mutable instance, as they did before. No caller changes are needed. A test only needs to pin down that each property getter and setter round-trips through its backing field.